When a battle is won, the winner goes straight to the game-over screen. The winning monkey should first perform the celebration dance the player bought, for the full length of its clip, before the game-over menu appears. This matters because celebrations are bought items, and they should be seen.

Right now a battle completes and opens the game-over menu as soon as the turn ends, after the jump and the landed bonus play out. Tests wait exactly that long: TURN_TIME plus a few seconds. Once the winner plays its bought dance (for example celebration 108, whose clip lasts 4 s) and the camera holds briefly after it (0.4 s), the game over comes about four and a half seconds later. Every test that waits for GameState.COMPLETE or the game-over menu then needs a longer wait.

In the shockwave-among-sleepers test I raise the wait from TURN_TIME + 8f to TURN_TIME + 11f and add a comment saying the time covers the turn and then the winner's dance. The same three-second bump applies in BattleSceneTests.KillOthers, the multiplayer test, the server tournament test and the lite test. The new test should show that the "Dance" animation plays and that GameOverMenu is still absent 3.5 s after the celebration starts but present by about 5 s.